When the fade overlay opens on top of the game or the level select, the screens underneath keep taking input during the transition. Listeners of EventGameOverlay should learn when the fade opens and when it closes, so they can suspend and then restore their input.

Right now this initialisation code finds the `UView.ViewController` and instantiates `prefabInControl`, but it never watches view transitions. Nothing raises `EventGameOverlay` when `Causality.View.OverlayFade` comes up. So the game and level-select views can't tell that a fade sits over them. I'll subscribe to the controller's `EventShowComplete` and `EventHideComplete` with one handler. When the view type is `OverlayFade`, it fires `EventGameOverlay` with `sender.IsOverlayOpen<OverlayFade>()`. That way the flag reports the real current state instead of one I infer from which event fired. I could track a bool here instead, but asking the controller keeps this class from drifting out of step with it.

Edge cases: the handler null-checks `EventGameOverlay`, and it ignores every view other than the fade. `viewController` could be null if no controller exists in the scene, which needs a look. The game and level-select views probably need to subscribe and toggle their input. A test should check that the event fires true after the fade shows and false after it hides.